In the layout code that finishes laying out diagram groups, two adjacent loops use the names `link` and `link2` in swapped roles. That makes the code confusing to read and easy to break. Rename the variables so each name says what it holds, with no change in behaviour.

There are two loops here. The first walks `tempGroup.Links`, casts each `AbstractFCLink` owner to a `DiagramLink` called `link2`, checks anchors and calls `UpdateFromPoints`. The second walks `group.IgnoredLinks`, names the layout-side link `link2` and the diagram link `link`, then calls `RouteForAnchoringStyle(this.Anchoring)`. So `link2` means a diagram link in one block and a layout link in the next. A reader can easily mix them up, for example by passing the wrong object to `CheckForLinkAnchors`.

I will rename by role: `diagramLink` for the cast result in the first loop, and `layoutLink` for the loop variable in the second. I could rename everything at once, but the inner `link` in the second loop is already clearly a diagram link, so I keep that change small. Nothing else references these locals, and the null checks and calls stay the same. No new test is needed, but the existing layout tests should still pass.